Hot-update scripts running under ILRuntime can call ClassBaseUtils.HasValue with an int or with a Vector3, but neither overload has a binding yet, so these calls are not handled the way other ClassBaseUtils members and the other bound utility types are. Both overloads should be bound, so that script code calling either one gets the same bool result as a direct call from the host, without upsetting the interpreter's stack. This matters because HasValue is a small helper. It is likely called often next to the NullVector3 sentinel, which is already exposed.

The binding class for ClassBaseUtils already exposes NullVector3, but it has no redirection for either HasValue overload. The neighbouring generated bindings all follow one pattern for static and instance calls. For example, GetAppInfoChannel takes one int and returns a string, and the UIScroller redirections read the instance at the deepest slot. HasValue is static and takes a single argument, so its frame is exactly one slot deep. The return pointer sits at __esp minus 1, and the bool result overwrites the argument's slot.

For each overload I compute __ret first, then read the argument from __esp minus 1. I read it through StackObject.ToObject and CheckCLRTypes, cast it to int or to UnityEngine.Vector3, and free the slot. Then I call ClassBaseUtils.HasValue and push the result with ILIntepreter.PushObject at __ret. For the Vector3 overload, ToObject hands back a boxed value, which I unbox with a cast. A dedicated value-type binder for Vector3 would avoid that allocation. However, the OnValueChange redirection already accepts the same boxing for Vector2, and I would rather match the existing bindings than add a binder just for one helper. I name the functions HasValue_0 and HasValue_1 to follow the numbered-overload convention used by op_Implicit_0 and op_Implicit_1.

The main risk is registration. The two overloads share a name, so the Register method must resolve each MethodInfo by its parameter type before calling RegisterCLRMethodRedirection. The Efloat binding resolves its op_Implicit overloads the same way, using CheckMethodParams. If the lookup were done by name alone, a Single-style lookup would throw on the ambiguity, or the wrong handler would be bound and the wrong type unboxed. I still need to check that the registration code exists and picks the right method for each overload. Both parameter types are value types, so a null argument should not reach the cast in normal use.

A test should call each overload from script code and check that the result equals a direct host call. The cases are a few ints, an ordinary Vector3, and ClassBaseUtils.NullVector3, whose expected result is probably false but should be confirmed. It should also check that the stack depth after each call is the same as for any other one-argument call returning a value. Finally, calling the int overload must never dispatch to the Vector3 handler, and the reverse must not happen either.